When a ticket or user query gets a non-OK answer from the backend, the service returns its fallback (an empty list, or false for a ticket update). But the query parameters it registered stay behind, so the next request carries them too. For example, a failed ticket-by-user lookup makes the following ticket fetch send the old id and userType. Every request should go out with only its own parameters, whether the previous one succeeded or failed. Today one backend error quietly corrupts the calls that follow it.

In the user-by-type query, the tickets-by-user query and the ticket update, the service adds its parameters to _apiClient and awaits ExecuteGet or ExecutePut. If the status is not HttpStatusCode.OK it returns at once. CleanParameters is called only further down, on the success path. So a failed call leaves "id", "userType" or the "entity" object parameter registered. Whatever that client sends next has them appended. The fallback return values look like normal "no data" results, which hides the leak entirely.

The fix I want is the smallest one: call CleanParameters straight after the awaited execute, before the status check, so both branches leave the client empty. A try/finally around each call would also cover an exception thrown from ExecuteGet or ExecutePut. Whether those throw or report failure through Status still needs a look. I keep to the pattern the services already use and only move the call earlier. The update path matters as much as the GETs, because an orphaned object parameter would probably ride along on a later request. The other methods in these services should get a quick pass for the same shape of early return.

The test should run against a real HTTP endpoint that answers 500 to everything and records each request's query string. I pick a free loopback port with a TcpListener and serve it with HttpListener. I point API_URL at it, then restore the variable and stop the listener in a finally. The test calls GetAllById then GetById on one TicketService, and GetAllByUserType then Add on one UserService. It asserts that the failed lists are empty and that the recorded queries are "?id=cu22&userType=Customer", "", "?userType=User", "" in that order. The empty entries prove nothing carried over.